After the first tutorial battle is won, the game goes straight to the menu's card step. The guided second battle never runs. In that battle the three starting cards are introduced one at a time, each obligatory in turn. The tutorial should route the player there first, save that step so a restart resumes it, and only then continue to the Cards tab.

TutorialController keeps a static Order array of the steps Gamemanager.CheckTutorial routes through, in sequence. Done(step) saves the step that follows the one just finished, and after the last step the tutorial is DONE. Today Order goes from Battle straight to Card, so winning the first battle saves "Card". I add Battle1 right after Battle. Then Done(Battle) saves Battle1 and the game reloads GameplayTutorial, and Done(Battle1) leads on to Card. Card's own completion still leads to Card2, since the rest of the sequence stays as it is.

Putting the step into Order is the only routing change needed in this file. Other places must also treat Battle1 like Battle. The Gamemanager startup switch has to load intro data 1 for it. DefeatController has to reload intro data 1 on a loss, probably by comparing the step as at or below Battle1, which depends on the enum order. SpawnEnemyController.Doplay has to key its card tween off Battle1. A play test should pin that the saved step after the first win is "Battle1" and the scene is GameplayTutorial. It should then check that after the second win the step becomes "Card2" once the card is dragged.